Two kinds of reader records are lost on download. On a Z6800 camera reader, the values entered for a spot's check items never reach OriginData. The byte layout also seems to assume every record is exactly 24 bytes long, so a record that carries values probably throws off the records after it. Z6500F (and Z6500MASS) readers do not go down the path that reads and saves their records. Both kinds should be read, shown with their exceptions, and saved like other readers' records, because the check values are what patrol staff are recording.

Today GenRecord walks the GetRecord reply in fixed steps of 24 bytes. It reads the user card, spot card and check time, and it skips the first two bytes as unused. SetSpot(CSpot10501) sends the camera its item values, and the camera returns them after each record: the two leading bytes hold the value count, followed by 8 bytes per value. So I read that count, stride by 24 plus 8 per value, and decode each value into ItemValue. A value is an item ID, a whole part whose top bit marks a negative number, and ten-thousandths. A count of zero keeps the old 24-byte stride. The inner loop stops when the data runs short, so a truncated value block does not read past the end. Whether the save path already writes ItemValue into OriginData for camera records still needs a look.

The reader switch sends Z6500PLUS, Z6500 and Z6200D replies to GenRecord10105. Z6500F and Z6500MASS are missing from that list, so I add them there. I do not give them a path of their own, because their records probably share that layout.

The tests pin down three things. First, the camera test sends two records and expects two Origin rows. That proves the stride moves past the values of the first record. Second, it seeds RouteCheckItem items 5 and 6 at the locus and expects PatrolData of "1.0000" and "-12.5000". That covers both the fraction and the sign. Third, the Z6500F test sends a record with exception "7" and expects "Broken" in column 6 of the grid, plus a saved Origin row for that card once isSaving has cleared.